In the chat search context menu, the click handlers have names that do not match their menu items. The "前後1分を検索" item (fiveMinutesChatSearchToolStripMenuItem) is wired to a handler named for the thirty-minute search. The thirty-minute item uses a handler with an unclear "_Click_1" suffix. This makes the code misleading to read and easy to break. Each handler's name should match its menu item, and what each item does should stay exactly the same.

Right now fiveMinutesChatSearchToolStripMenuItem.Click points to thirtyMinutesChatSearchToolStripMenuItem_Click. That handler loops over chatDataGridView's selected cells and calls setMinutes(0.5, …) with the row's dateTimeChatDataGridViewTextBoxColumn value. The thirty-minute item points to thirtyMinutesChatSearchToolStripMenuItem_Click_1, which calls setThisHour. The wiring is correct, but the names are not. I plan to rename the first handler to fiveMinutesChatSearchToolStripMenuItem_Click and drop the "_1" suffix from the second, so it becomes the plain thirtyMinutesChatSearchToolStripMenuItem_Click.

I am renaming rather than moving bodies between methods so the behaviour stays identical. The designer subscriptions and the form's code-behind have to change together. If they don't, the designer file will reference a method that no longer exists, or the wrong one. The two renames also swap one name across files, so I have to check that the thirty-minute item ends up on the setThisHour body and not the setMinutes one. Whether setThisHour is the right behaviour for a "前後30分" label is a separate question that this rename does not touch. A quick check should confirm that each menu item still calls the same method body as before.